The two card-sync status panels both keep their per-row list in a private field called TheElements. That name doesn't match how the rest of the codebase names things. The other project files have the same kind of leftover mixed-case locals, such as FailedUploads, ListElevatorCards, DoorUserControls, GetPreviousDoor and CurrentItemControl. I want these renamed so they follow the usual conventions: plain noun names for fields, and camelCase for locals. The panels' behaviour must not change at all. This is a readability cleanup, so the code is easier to scan and compare between the two panels.

This panel keeps one ElementsUI per row in a private List<ElementsUI> named TheElements. The doc comment says its order matches the StackPanel children in spList. The list is used in a handful of places. The visibility check shows the panel only when the list has entries. ClearList empties it together with spList.Children and resets progressTotal.Value and Maximum to 0. Adding a row uses the list's Count as the new Position and then appends. UpdateStatusIcon finds the row by ControllerID and Type, then filters for InProgress and Error icons. The count update maps ElevatorBatch onto the Elevator row and sums Progress.Value across every row.

Nothing here is broken. The only problem is the "The" prefix, which adds nothing and doesn't match how the other fields are named. The sibling status control has the identical field and much the same uses, though without the ElevatorBatch mapping, and I want both panels to read the same, so I'll rename the field to Elements in both at once. The same effort covers the other files, where locals are written in PascalCase. In the elevator sync code, FailedUploads becomes failedUploads and ListElevatorCards becomes elevatorCards. In the door list code, DoorUserControls becomes doorUserControls, GetPreviousDoor becomes previousDoor, and CurrentItemControl becomes currentItemControl. ListElevatorCards also loses its type-in-name prefix, and GetPreviousDoor no longer reads like a method name.

I'm keeping this a straight rename. Changing it to a property, making it readonly, or changing the type would be a behaviour or API change, and I'd rather not mix that into a cosmetic pass. The field is private and has no explicit access modifier. Because of that, no outside code can reference it by name, and the rename stays inside each class. Before settling on Elements, I still need to check for collisions: nothing in either class, including its XAML or the base control, should already expose a member called Elements. If something did, the new field would hide it or fail to compile. The same check applies to the locals. For example, I need to confirm no field called elevatorCards or previousDoor exists in those classes to be shadowed.

Edge cases are minimal because the semantics don't change. Position still comes from Count before the Add, so the indexes stay 0-based in insertion order. ClearList still resets the list and the children together. The ElevatorBatch overwrite versus delta-add logic stays as it is. One thing to watch is that a rename of CardsToUploadElevators.Add's argument keeps passing the same list instance that the Task.Run lambda fills. It does, because only the variable name changes. I'll also update any comments that mention the old names.

For testing, a build is the main check. Beyond that, I'd pin down that behaviour is identical. After adding rows, the Position values should come out 0, 1, 2. After ClearList, Count should be 0, spList should have no children, and the progress maximum should be 0. A sequence of ElevatorBatch counts should overwrite the total, while door counts should accumulate. Finally, once no row is InProgress, the token should be cleared.